When a department appears as a search result, double-clicking it should run the search list's own action, not always jump to the organization chart as a favourite row does. The search row also has to expose its department id, type, tiara info and matched title for the list to bind.

The department row in the Department namespace already keeps an _onItemDoubleClicked action, but nothing sets it or reads it. The base collection item now makes OnItemDoubleClicked a protected virtual method. Both the double-click command and the "조직도에서 보기" context-menu entry route through it, and it sends a ShowDepartmentMessage. So for now a search result behaves just like a favourite row. I'll add OverrideItemDoubleClickedCommand so the search list can hand in its action. Then I override OnItemDoubleClicked to call that action when it is set and fall back to base otherwise.

I'm choosing an override over swapping the ICommand. The context-menu entry uses the same virtual method, so it follows the override without extra work. I also add the bindable members DepertmentID (the spelling is kept as it is), ItemType, a TiaraInfo get/set and MatchedTitle. Tests should check both branches: the supplied action gets the source window, and with no action set, the ShowDepartmentMessage is still sent.